Opening the cash flow statement (form 202700) fails when the company has no general information saved yet for that year. The form should open anyway, so users can reach the cash flow statement before they fill in the general information.

When the form number is 202700, the page queries tblSY400100 for TypeOfCashFlowStatement, filtered by company, financial year and client. It then reads Rows[0] to decide between tblSY100300 for the direct method and tblSY100400 for the indirect method. If the general information hasn't been saved, the query returns no rows, and Rows[0] throws before either branch is reached. I'll make both conditions check Rows.Count > 0 before indexing. Then an empty result matches neither branch, and sTableName keeps whatever value it already had. I still need to confirm what that value is and whether downstream code handles it.

The 1415 page has the same pattern against tblsynew400100 and needs the same fix. A test should open form 202700 through the 1415 page for a freshly created company and year with no general information entered. It should check that the page renders a field label such as "Cash and cash equivalents" instead of failing.